The level clock loses time: after a couple of seconds of play, the recorded time falls short of the time actually played. Pressing P to pause the physics also doesn't hold; the world resumes on the next frame. Both should behave as players expect.

In the running branch of the game loop, every frame adds CTime - LTime to Counter and then rounds Counter to hundredths with Decimal.Round. A frame shorter than half a hundredth of a second is probably rounded away entirely, so at a high frame rate the clock barely moves. I'll drop the per-frame rounding. The ts TimeSpan already rounds Counter to whole seconds, so the comment that says the best time keeps hundredths has to change to match. The P pause fails for a different reason. The same branch calls PEngine.Unpause whenever PEngine is not running, which undoes the key's Pause right away.

I'll add a bKeyPaused field that the P toggle sets and that the auto-unpause respects. Counter is reset in two places, and bKeyPaused has to be cleared in both so a new level never starts frozen. Two tests should pin this down. One checks that about two seconds of play adds roughly two seconds to Counter. The other presses P, checks that PEngine is still paused half a second later, then presses P again and checks that it is running. These need a SetKey helper in RunningGame.